The list, navigation and search query strings in our service models pass the session ID into the stored procedure call exactly as it comes back from the session. When the session ID is not a plain number, the generated EXEC statement is not valid, so paging, first/last/previous/next navigation and the search screen fail for the affected models. The session value should reach the procedure as a proper quoted string literal. When there is no session value, it should still be passed as NULL. The fix has to cover every model that builds these statements, not just one.

Each model builds its T‑SQL as a concatenated string. ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method on the search model all follow the same pattern: "exec " + SysDataSP + "SEARCH @UserFK=" followed by the user entry ID, then ",@Session=" followed by Utils.GetSessionValue(Sessions.SessionID) with nothing around it. The search text goes through Utils.valNull and the numeric ids go through ToString with the invariant culture. The session ID and the user ID are the two parameters that are neither quoted nor converted.

That is where the bug comes from. When the session ID is a string, which is probably the usual case, SQL Server receives a bare token where it expects a value. It then either fails to parse the statement or reads the token as something other than a string. The user ID probably gets away with being unquoted because it is numeric. The session ID does not. When the session value is missing, the literal the procedure should get is NULL, not an empty quoted string or the word "null" inside quotes.

I want one helper in Utils that wraps a non-null value in single quotes and gives back NULL otherwise. Each call site then wraps the existing GetSessionValue call in it. I could reuse valNull, which the search argument already uses. But I am not sure how valNull treats empty strings or whether it changes the value in other ways, and the session parameter needs exactly "quote unless null". A dedicated helper makes that clear and leaves valNull's behaviour alone for the search text. Quoting inline at each call site would repeat the null check dozens of times. The helper should also double any single quote inside the value, so an odd session value cannot break the literal. I also want to check what GetSessionValue returns when the session is empty, to confirm the null case really arrives as null.

The same pattern is spread across many model files, and they spell it differently. Some use ",@Session=", others "@ssid = ", "@SessionKey = " or "@SessionID=". Some call MyCode.Utils and others call Utils. Some prefix "exec " and one builds the call straight from SysDataSP with "[sys_DataSP_List]". All of them need the same wrapping, and only around the session value. The user ID, the search value and the paging or row-id arguments stay as they are. Several methods sit inside "#if REPEAT" blocks whose comment says they are built in another file, such as VesselClassification.cs or VesselClassification_Search.cs. So the template or source that produces those blocks probably needs the same change, or the next generation run will bring back the unquoted form. That still needs a look.

For the edge cases, a null session must yield the literal NULL so procedures that allow a missing session keep working. A normal session ID must come out wrapped in exactly one pair of single quotes. A session ID containing a quote must come out escaped. Whether an empty string should be NULL or '' is a choice I need to make on purpose. I lean toward quoting it, since it is not null.

A test should build the string from ALL, one of the Row* methods and Search, using a known session ID. It should assert that the session parameter appears quoted and that the rest of the statement is unchanged. A second case with no session value should assert that NULL is emitted unquoted. A direct test of the helper should cover null, a plain value and a value with an embedded quote.